The enum wrapper classes, starting with PolyVariableSubType, currently inherit from and call into pritatix.lang. They use its Enum base, its Enum.valueOf and its System2.arraycopy. Their Signature attributes, however, declare them as Ljava/lang/Enum. This makes the base type disagree with what the types claim to be. It also ties them to an unclear namespace. I want these enums to sit on the standard java.lang runtime types. Their values(), valueOf and ordering behavior must stay exactly as it is now.

PolyVariableSubType is sealed and derives from pritatix.lang.Enum. It imports pritatix at the top. values() allocates a fresh copy of allValues and fills it through pritatix.lang.System2.arraycopy. valueOf looks up the class via ikvm.runtime.Util.getClassFromTypeHandle and calls pritatix.lang.Enum.valueOf. The IKVM Signature attribute already names Ljava/lang/Enum. The mismatch is only in the C# namespace used for the base class and the two helpers. The fix is to point the using directive, the base class and both qualified calls at java instead of pritatix. Nothing else in the method bodies needs to move.

I keep the calls fully qualified as java.lang.* rather than relying on the new using directive. That matches the existing style and avoids clashes with System inside these classes. The same rename has to happen in every sibling enum that derives from the old namespace. That includes SacFeature, MokuMessage, PolyValueException, InaReqFactoryVariables, PolyResultSetState and GroupPosition. Some of these use the global:: prefix, which must be kept as global::java. InaReqFactoryVariables also imports pritatix.util, so that import probably becomes java.util. I still need to search the rest of the project for leftover pritatix references so the build does not break on a half-migrated tree. Tests should pin down three things. values() must return a distinct array with the same order each call. valueOf must return the matching constant for an exact name and still reject unknown names. The class must be assignable to java.lang.Enum.